The generated league calendar can put the same team into two matches on one matchday. A team picked as an opponent earlier that day can still be picked again as the home side, or drawn as someone else's opponent. Each matchday should contain every team at most once, so the schedule stays playable and consistent. The existing limit of ten matches per day must still hold.

Today each day j loops over the teams and skips a team once its nplayed reaches j + 1. But nplayed only counts when the team is the home side (eq1). A team drawn as eq2 never has its nplayed raised here, so it can be picked again that day as home. The opponent is also chosen at random from all of eq1.matches, so a team already busy that day can be picked again. Instead I keep a per-day list of drawn team indices and skip any eq1 already in it. I pick the opponent only from eq1.matches entries not yet in the list. If none are free, the team sits out the day. nplayed is raised only after a real pairing.

Because I now pick from a filtered list, removing by list position into eq1.matches would be wrong. I remove the chosen opponent by value instead, and the mirrored removal on eq2's side carries on as before. A greedy draw can leave some teams idle on a day, and some pairings may never be scheduled. That probably needs a look. The test should check that every team appears at most once per day: the number of distinct teams equals twice the match count. The existing checks for uniqueness, bounds and at most 10 matches per day should stay.